When a retention policy with a retention size is run directly as a retention policy execution, the purge logs "artifact library size could not be calculated" and does nothing. Size-based purging should work no matter how the policy is started.

The field artifactLibrarySizeBytes is set only by IsReadyToRunAsync when Policy.Retention_Size is configured. PurgeAsync assumes that call has already run on the same instance. A retention policy execution probably builds a fresh policy instance and calls PurgeAsync directly. In that case the field is null, and the Retention_Size branch logs the error and gives up. The fix is to compute the size lazily in PurgeAsync. Inside that branch I use ??= with GetArtifactLibrarySize(artifactsPath), so a value already set by IsReadyToRunAsync is reused and not recalculated.

I could force every caller to invoke IsReadyToRunAsync first, but that hidden ordering rule is what broke this in the first place. If GetArtifactLibrarySize itself returns null, the existing null check and error still apply. The field's doc comment needs updating to describe both places that set it. A test should load a size-limited policy the way the execution does, call PurgeAsync without IsReadyToRunAsync, and assert that deletion occurs instead of the error.